In Attack90007.Skill1, the local variable holding the spawned skill's Skill1__90007 component is called myComponent. That name says nothing about what it refers to, so the method is harder to read next to the other skills. Rename it to say what it holds, with no change in behaviour.

Skill1 calls the base Skill1, then reuses a pooled object from skill1Prefab at the player's position. It fetches that object's Skill1__90007 component into a local named myComponent. In PVP mode it copies the player's targetLayerMask onto the component. It always sets damage to player.atkMax times 1.5. The generic name hides the fact that this object controls the skill-one projectile. Anyone scanning the method has to look back at the GetComponent call to learn what is being configured.

I rename the local to skill1Controller. The name follows the existing skill1 GameObject variable, which reads better than a type-derived name built from the unclear Skill1__90007. The rename is purely local. The PVP branch, the comments and the damage formula stay exactly as they are. Nothing outside the method refers to a local, so no other file needs to change. Existing tests only need to keep confirming that damage and the PVP layer mask are still set on the component.